When Type05 transfers into a sleeping body after its plate is shot off, the new body takes over the old body's freshly bloodied dripping, as if it had just made the kill itself. The sleeper should wake with its own older coat of blood and stay dry. The body left behind should keep its blood. Otherwise the drip effect tells players something that is not true.

On transfer, the waking state is built from the current State through Type05ClipPlan.WithPools and BeginWaking, and then BloodLevel is overwritten from taken.Shown.BloodLevel. Any drip state from a recent kill probably sits elsewhere in that state and carries over unchanged. The new body gets the sleeper's blood level but keeps the old body's fresh drip. I want one rule that applies a body's blood to the state and also clears the fresh-kill drip, so blood is not handled field by field at the call site. Type05BloodRules.WithBody(next, taken.Shown.BloodLevel) does this. Other places that assign BloodLevel directly probably need the same check.

The test in the transfer scenario should set _catchSerial, call CreditBloodKill, give the other ledger bodies blood 2 through SetBlood, and wait for the "blood-drip robot=<id> ... start" log line. After two shots the transfer happens. The test then pins down four things: the abandoned body is in Shutdown mode with BloodLevel 1, the new body has BloodLevel 2, no new drip start is logged within a second, and the robot still reaches the Walking phase. The pieces already checked should stay: TransferGeneration 1, Waking, and a full 6 plate.